The WPF window's screenshot drop handler reaches into Windows Forms for its bitmap data format. The DPI check in the constructor spells out a long reflection namespace inline. I want both lookups expressed in the window's own WPF and imported namespaces, with behaviour unchanged.

Today the DPI check reads SystemParameters' non-public static DpiX via reflection, with the binding flags fully qualified as System.Reflection.BindingFlags. When the value is not 96, it switches the static iconPathFolder from "small" to "big". The drop handler casts e.Data.GetData(System.Windows.Forms.DataFormats.Bitmap) to BitmapSource, then saves it with PngBitmapEncoder. The comment already says WPF hands the dropped bitmap on as a BitmapSource, so the format key belongs on the WPF side, and naming the Windows Forms type is an odd cross-framework dependency. Both format names are probably the same "Bitmap" string, so the data lookup should not change.

I'll use the short names, BindingFlags and DataFormats.Bitmap. I'm editing nothing else, so I still need to confirm two things. First, that System.Reflection is already imported. Second, that DataFormats resolves to System.Windows.DataFormats and is not ambiguous with a System.Windows.Forms import. A check should confirm that dropping a bitmap still writes a PNG, and that the non-96 DPI path still picks the big icon folder.